When an export finishes, its "Completed: … hours … minutes … seconds" line lands in the Capture tab's output box instead of the Export tab's. When an export is cancelled, the Export tab never says so. The Export tab should report its own completion time and show "Operation cancelled", the way the other tabs report their outcomes.

In the export worker's completion path, the elapsed-time message is appended to tbCapture whenever neither AbortFlag nor FailedFlag is set. That looks copied from the capture handler, and the target box was never changed. A user watching tbExport sees nothing when the export finishes, and the capture log picks up a stray line. The fix is to point that Append_tb call at tbExport. In the cancel branch, the code only sets lblStatus to "Idle" before the removable-drive check. I'll add an Update_tb(tbExport, "Operation cancelled") there. That mirrors the capture side, whose test expects "Operation cancelled" in tbCapture.

I'm using Update_tb rather than Append_tb because the cancel message should probably replace the partial output, not trail it. I still need to check that Update_tb replaces the text. A test should cancel an export after the progress bar passes 0, which needs data large enough to take time, and assert that tbExport contains "Operation cancelled" and that tbCapture doesn't get export lines.